The game details published to the master server report power wrong. A grid drawing 3000 kW shows a `demandKw` of 3, and `capacityKw` is scaled down the same way. Both figures should give the real kilowatt numbers, so that the listing shows the grid's true capacity and load.

The details object builds its `power` entry from `capacity` and `demand`, and divides each by 1000.0 before writing it out as `capacityKw` and `demandKw`. The divide assumes the totals are in watts. The test expectation treats a grid's `DemandKw` as 3000 for a single Shaper, so the sums are probably already in kilowatts, taken from the grids' kW properties. That means the extra division shrinks the published value a thousandfold. I still need to check where `capacity` and `demand` are summed to be sure neither side is in watts.

The fix is to pass the two values through unchanged. The other choice is to relabel the fields as megawatts. That would break the field names consumers already read, so I am not doing it. The grid and cable-link counts stay as they are. For the test, I place a Shaper cabled to a Solar Array on a hosted world, confirm the grid demand is 3000, let the master link publish, and assert that `power.demandKw` in details.json reads 3000.